When the first property of a given name under an object is marked "Not displayed", the inherited total for that name also comes out "Not displayed". This happens even when a later child's property of the same name is shown, so the total vanishes from the takeoff. An inherited total should take its display type and units from the first displayed property of that name below it. It should fall back to the first one only when none is displayed. A "Not displayed" set deliberately on an inherited row and pushed down to its children should still hold.

Today LoadObjectChildProperties records, per property name, the first property it meets among the children as the source of the inherited property's display type and units. On refresh it reapplies that source's type. If that first one is "Not displayed", the inherited property becomes "Not displayed" too. This happens even though a later sibling's displayed value still counts in the total. The fix is in the source choice: when the recorded source is "Not displayed" and a later property of that name is displayed, that later one replaces it. I prefer this to skipping "Not displayed" properties outright, because a name with no displayed property still needs a source, namely the first one. The doc comment should say this.

The test should use a level with two walls. The first wall's Area is "Not displayed" at 12.5 and the second is displayed at 8. After refresh, both the level's and the root's inherited Area should be typed "Area", with totals 8 and 22.5. Then, with the level's inherited row and its displayed child both set to "Not displayed", the level stays "Not displayed" and the root keeps "Area". The existing area total becomes 14.5. A form-level check that the grid shows the new total after refresh is worth adding too.